This GUI dialog code carries some leftover clutter. There is an unused `System.Runtime.InteropServices` import. The alloy and metal name helpers use interpolated-string markers on literals that contain no placeholders. The per-metal slider callback copies the loop variable into a redundant local before capturing it. I want these tidied up so the code reads plainly, and the dialog's behaviour must stay exactly the same.

`AlloyName` and `MetalName` build lang keys with a `$` prefix. The literal parts, "obtalio:alloy-" and "game:material-", contain no braces, so the prefix adds nothing and only suggests an interpolation that isn't there. Dropping it gives identical strings. The InteropServices using probably has no users in this file; I'd confirm that by building after I remove it. In the slider loop, `capturedMetal` exists to guard against closure capture. That only matters if `metalCode` is a shared variable. It is probably the iteration variable of a foreach, and since C# 5 each iteration gets its own variable, so the lambda can capture `metalCode` directly.

I still need to check that the loop really is a foreach and not a for loop indexing into a collection, because the copy would matter there. The other options are to keep the copy for defensive clarity or to rename it. Neither buys anything if the loop is a foreach. A test or a quick in-game check should confirm that each slider still passes its own metal code to `OnSliderChanged`, not the last one. It should also confirm that alloy and metal names still resolve to the same translated text.